Almost every camera method in TVisionSystem reads the camera's device handle with a long chain of casts through void* and long, plus a hand-written multiply by 4. The same expression appears twice in nearly every method. It is hard to read, easy to mistype, and hides the simple fact that the code indexes an array of 4-byte handles. I want these reads, and the per-camera low-pixel flag write, expressed as plain typed pointer indexing. Every method must still touch exactly the same memory, so that camera behaviour does not change.

Right now each accessor computes the handle slot by casting Module1.CamDeviceManager() to long, adding aCamIdx cast to long times 4, casting back through void* to int*, and dereferencing. The existing comment says the device manager is an array of 4-byte handles indexed by camera, with camera 2 at byte offset 8. Most methods do this twice: once in the guard that checks the slot is non-zero, and once to pass the handle to the native camDevice_* call. setLowPixelScale also writes a bool at VisionServer() plus 696 plus aCamIdx through a similar long-based cast.

Nothing is functionally wrong. The problem is that the intent is buried. The arithmetic is what int* indexing does anyway. Writing the scale factor by hand means a reader has to check every copy to make sure the 4 matches sizeof(int) and that the casts are in the right order. With over thirty copies, a typo in any one of them would quietly read the wrong slot.

I'll cast CamDeviceManager() to int* once per use and add aCamIdx, so C#'s pointer arithmetic supplies the 4-byte scaling. For the flag, I cast VisionServer() to bool* and add 696 plus aCamIdx. Because bool is one byte, the offsets stay in bytes, and the comment about camera 3 landing at byte 699 still holds. I could pull the read into a small private helper that returns the handle for a given camera. That would remove even more repetition, but it adds a new member, and it goes further than a readability cleanup of the existing expressions needs. Keeping the expression inline also leaves each method's guard-then-call shape visibly unchanged. Array-style indexing with brackets would be equivalent. I prefer the pointer-plus-offset form because it reads closest to the comment describing byte offsets.

On edge cases, aCamIdx is still not range-checked, exactly as before, and I'm not changing that here. Negative or large indices resolve to the same addresses as before, since C# pointer addition scales the integer offset by sizeof(int) just as the old code multiplied by 4. For any index a camera API will realistically see, I don't expect the width of the intermediate to matter. The bool write relies on sizeof(bool) being 1 in unsafe C#, which it is. The remaining behaviour needs to stay exactly as it is. getGetImgEnable still skips the isInitedSuccess check. The actual-fps getter still truncates to int and returns 0 when not initialised. cameraType is still passed through unchanged. The true/false trailing arguments, the GC.KeepAlive calls and the null or -1 early returns all stay put.

The change covers isCamConnected, open, close and reconnect, the gain, exposure, gamma, absolute-exposure, rotation, flip, image-enable and fps setters and getters, setLowPixelScale, GetOneBitMapImage and the guard in GetImageEvaScore. The rest of GetImageEvaScore, and any other methods in the class that use the same long-cast pattern, probably still need a look so the file ends up consistent.

A test should check that, for several camera indices including 0, 2 and 3, each method reads the handle at byte offset index times 4 within the device manager. It should also check that setLowPixelScale writes the auto flag at VisionServer() plus 696 plus the index, and that zero slots still produce the same early returns as before.